In the ballistic position helper, the local variable names describe the wrong things. A position offset is called `velocity`, and the vertical displacement is called `positionWithAngle`. This misleads anyone reading the trajectory math. Rename them so they say what they hold, and keep the behavior exactly the same.

The method computes xComponent and yComponent from standard kinematics. It scales `dir` by xComponent and stores the result in `velocity`. That value is not a velocity: it is the horizontal displacement after `time`. The `Vector3.up * yComponent` term is stored in `positionWithAngle`, but it is just the vertical displacement. The method returns the sum of these two and `startingPosition`. Nearby comments explain y = v·sin(θ)·t + ½·g·t², so the names work against the documentation and invite misuse. For example, someone might think `velocity` could be reused as the launch velocity.

I'm renaming them to `horizontalOffset` and `verticalOffset`. This makes clear that both are displacements added to the start point. I'm keeping the same addition order and the same expressions, so the float results don't change. Both are locals, so no other code needs to change. A quick check of the documented case (v=10, θ=90°, t=1 giving y=5.095 above the start) should pass unchanged.